The PowerShellHandler class mixes naming styles. The service name is kept in a field called `servicename`, while the other private fields use an underscore-prefixed camelCase form. The command-execution path also creates throwaway locals that only get copied into another variable: one for the PowerShell process instance and one for the joined error text. This makes the class harder to read and review. Please bring the field naming in line with the rest of the class and drop the redundant temporaries. Behaviour must stay exactly the same.

The class stores the service name in `servicename`. Its sibling fields are `_navAdminToolPath`, `_useSpecificVersion`, `_versionMajor` and `_versionMinor`, so that one field is the odd one out. Both constructors assign it through `this.servicename`. The field is private, so renaming it to `_serviceName` only affects this class: both constructors and any later uses of it in the file. I need to find every reference in the file, because a missed one would fail to compile, not misbehave quietly. No other file can see a private field.

In the execution method, the code builds a `PowerShellProcessInstance` into a local `psProcessInstance`, copies it into `powerShellProcessInstance`, and then opens a `using` on the local. Since both names point to the same object, I can assign inside the `using` header itself. That keeps `powerShellProcessInstance` as the variable that holds the instance and gets disposed. The version-specific branch should stay as it is: a `Version(_versionMajor, _versionMinor)`, a null argument, an empty `ScriptBlock`, and `false`. The parameterless branch should also stay. The runspace creation already uses `powerShellProcessInstance`, so it is unaffected. One point to confirm is that `powerShellProcessInstance` is declared outside the `using` and is not readonly, since C# allows assigning an existing variable in a `using` resource expression.

The error branch joins `powerShell.Streams.Error` with newlines into a capitalised local `ErrorString` and then copies it into `LastError`. Assigning the joined string directly removes the badly named local and produces the same value. No test should see any difference. The existing tests, or a quick run that covers both the error and non-error paths, should still show the same `HadErrors` and `LastError` results, with the process instance still disposed after use.